The comments in the IsValid flag setters (IsValidTpoCambio, IsValidMntExeOtrMnda and their siblings in other classes) say that clearing the value goes through the property setter, runs its check and raises the flag. The code does none of that. The comments should describe what the code actually does, so nobody relies on a check or an ordering that does not exist.

When the requested flag differs from the current one, the setter for IsValidTpoCambio assigns 0 to m_TpoCambio and then stores the requested value in m_IsValidTpoCambio. IsValidMntExeOtrMnda does the same with m_MntExeOtrMnda. Both assignments go to the backing fields, not through the TpoCambio or MntExeOtrMnda properties. So no restriction check runs and the flag is never raised in between. The current comments claim the opposite, and one in a sibling class even says the two lines must stay in that order. I am fixing the text rather than routing the clear through the setter. The field write is probably the intended behaviour, since running a restriction check on a placeholder 0 could fail for no reason.

The same wrong wording appears in the other generated classes: the OrdenSTI, SubTotNetoSTI and ValSubtotSTI flags, and the file header. Those all need the same correction. Only comments change, so behaviour stays the same. A test could still pin the behaviour down. After assigning TpoCambio, setting IsValidTpoCambio to false should make the getter throw. Setting it back to true should then read 0, and the toggle should not trigger the value's check.